The installer window shows a hard-coded version, "0.1.35", in its version label. It appears both on the normal install screen and as the fallback on the update screen. When the payload is bumped and this file is forgotten, the installer shows a version that does not match what it installs. Both places should show the version of the payload actually being installed, with no edit needed here on each release. While touching this code, the terse local names in the window setup and the snapshot rendering loop should become readable, with no change in behaviour.

The constructor loads the window from the embedded Window.xaml and decodes the embedded app icon into a frozen BitmapImage for BrandImage and the window icon. It then sets VersionLabel to the literal "OBLARO 0.1.35  ·  WINDOWS 10 / 11". SetUpdateText rewrites the same label as "OBLARO  " followed by UpdateVersion, falling back to the literal "0.1.35" when UpdateVersion is null, and then "  ·  MISE À JOUR". So the version lives in this file twice, apart from whatever defines the payload. Nothing ties those literals to the bits being installed, so every release has to remember to edit them, and a missed edit means the installer shows the wrong version.

The project already has PayloadInfo.Version, and that should be the single source. I'll build both strings from it: the install label concatenates it in place of the literal, and the update label keeps UpdateVersion first and falls back to PayloadInfo.Version. The fallback order stays as it is, because a known target version for the update is more specific than the installer's own payload version. Before relying on it, I still need to check that PayloadInfo.Version is a plain string in the same "0.1.35"-style form, with no leading "v" or build suffix. The label was designed around that shape. I also need to confirm it can't be null or empty. A null would quietly produce "OBLARO   ·  WINDOWS 10 / 11" rather than fail.

I'm deliberately not making the spacing uniform. The install label has one space after "OBLARO" and the update label has two. That difference exists today and may be intentional for the layout. This task is only about where the version comes from, so I keep each surrounding string exactly as it is.

The renames are cosmetic. The stream named x becomes xaml, and the BitmapImage named i becomes bitmap. That matters here because the using block also has a stream called icon, and "i" reads too much like an abbreviation of it. In the snapshot loop, s is only a copy of the foreach variable scale. C# gives each foreach iteration its own variable, and nothing here captures it in a closure anyway. So the copy adds nothing, and I'll use scale directly in the RenderTargetBitmap size, the DPI, and the output file name. The OnLoad cache option and Freeze stay, and so do their comments. The stream is still disposed when the using block ends, so OnLoad is still required.

Nothing else in the file should need to change. Every Part<T> lookup keeps its name, so the existing comment about missing parts in Window.xaml still holds. The snapshot output names stay frame plus "-100.png" and "-150.png", because (int)(100 * scale) with scale at 1.0 and 1.5 gives the same values s did. Anything outside this file that reads or screenshots the version label would now see the payload version. If those checks compare against "0.1.35", they need a look.

For tests, the useful checks are these. The install-mode VersionLabel text should equal "OBLARO " plus PayloadInfo.Version plus the unchanged suffix. In update mode with UpdateVersion null, the label should show PayloadInfo.Version. With UpdateVersion set, it should show that value instead. The snapshot renderer should still write both scaled PNGs under the same names and pixel sizes, 760x540 and 1140x810, so the rename of the loop variable can't silently change the output.